The routine that assigns AI strength levels to the owner's planets is hard to trust because its names and comments contradict what it does. The list of distance sources is called AI-controlled, but it holds player slots 0 through 7, which are the human players. The comments also say the nearest planets get the highest strength, and that the result caps at 98, when the inversion does otherwise. Anyone tuning AI difficulty could be misled. I want the naming and comments to describe the existing behaviour accurately, with the computed strengths unchanged.

CalculateAIStrengthsForPlanetOwnerSimOnly first walks every planet and collects those whose ControllingPlayer is at least 0 and below 8. It passes them as the sources to FindDistancesFromOtherPlanetsSimOrNonSim. It then finds the largest DistanceFromOtherPlanet among planets owned by the same player as OwnerPlanet. For each such planet it computes reverseDist as maxDistance minus the planet's distance and floors it at 2. It scales that against maxDistance into a 0 to 100 value, clamps at 100, and inverts it with 100 minus the value.

The code is fine; the explanation of it is wrong in several places. Slots 0 to 7 are the human players, and AI slots are 8 and up. So the list named planetsControlledByAI and the comments about AI-held planets describe the opposite of what is collected. The direction claims are also reversed. A planet right next to a human world has a small distance, so a large reverseDist and a scaled value near 100, and after inversion its strength is near 0. The nearest planets get the lowest strength, not the highest. The trailing note "higher dist = lower strength" is backwards too: a higher distance gives a lower reverseDist, hence a higher strength. The accurate statement is that a higher reverseDist gives a lower strength. The comment's claim that the floor of 2 caps results at 98 does not hold, because the ceiling depends on maxDistance. The worked example with maxDistance 10 already shows the floored planet ending at 80.

I will keep this a pure rename and comment fix and not alter the arithmetic. I'll rename the list to planetsControlledByHumans. I'll rename the unclear local num to ownerPlayerNumber, which is what it holds, and update both loops that compare against it. I'll correct the comments to say human-held and lowest strength, and drop the 98 claim. The worked examples stay, since they check out: distance 3 with maxDistance 10 ends at 30, and distance 9 ends at 80. The call to FindDistancesFromOtherPlanetsSimOrNonSim still reads OwnerPlanet.ControllingPlayer directly, and that is the same value, so I leave it.

One thing I am not touching is the existing note that a maxDistance of 0 divides by zero. It is an existing behaviour and not part of this cleanup, but it probably deserves its own look separately. Both variables are locals, so nothing outside the method can refer to them, and no callers need to change.

A test should pin that the strengths are identical before and after. Using a small map, I'd assert that an owned planet adjacent to a human planet gets a low AIStrengthLevel and that the farthest owned planet gets a high one. With maxDistance 10, distances 3 and 9 should yield 30 and 80. I'd also check that planets owned by slots 8 and up are not used as distance sources.